Retest reasons that differ only in an accented letter, such as "Räder prüfen" and "Rüder prüfen" in de-DE, are probably treated as one reason today. Each distinct text should stay its own reason, so that testers' German (and other accented) wording is not silently merged.

Today GetOrCreateRetestReason looks up an existing reason by text and language before creating one. I suspect that lookup compares text in a way that treats "ä" and "ü" as equal, through a culture-aware or accent-insensitive comparison or a database collation. That would make "Rüder prüfen" come back as the existing "Räder prüfen". Which of these causes applies still needs a look in the repository code. The fix belongs in that lookup: an exact, ordinal match on ReasonText within the language. I don't want to normalise or strip accents, because that merges distinct words.

Exact repeats must still return the same reason. The existing assertion that "Loose cable" yields the same RetestReasonID covers that. The new test creates both German reasons and checks that GetRetestReasons("de-DE") lists exactly those two texts. It sorts them with StringComparer.Ordinal so the check does not rely on culture ordering either.